Across the backup engine, backup type and file-selection mode are checked against bare numbers such as BackupType == 4 and FileSelection == 0. A reader has to already know that 4 means bit backup and 0 means archive-bit selection. These checks should read by name so the meaning is clear and the code stays consistent when the values are used elsewhere.

In this file, two places decide how the transfer object is configured. If BackupSet_Info.BackupType is 4, objTransfer.ST_BitBackup is set to true, otherwise false. If Sch_Prop.FileSelection is 0, objTransfer.ST_ArchieveBit is set. The same literals appear in the scan, logging and first-time-incremental code, and some of those places need comments just to explain what 4 and 0 stand for. I want the named values BPCentral_BackupType.BitBackup and BPCentral_FileSelection.ArchiveBit used in every one of these checks.

Both properties probably stay int, so each comparison casts the enum member to int. Changing the property types would reach into storage and every caller, and that is a larger change than this needs. The enum members must keep the exact values 4 and 0. In the logging code, ModifiedDate and Intellisense must equal 1 and 2, or behaviour changes without any error. The BackupType 1 and 2 checks elsewhere still need a look. A test should check that type 4 sets ST_BitBackup and selection 0 sets ST_ArchieveBit, with other values leaving them false.